The save routines of the controls give their XML-building variables names that say nothing, such as `xmlItem1`, `xmlItem2` and `soucDataValue`. To tell which element holds the properties, which holds the actions and which is the component itself, a reader has to trace every `AppendChild`. That makes these long methods hard to review and easy to get wrong when someone adds a property. I want each variable named after the element it builds, and the naming kept consistent across controls. The saved XML must stay exactly the same, because existing project files and the loader depend on it.

In this control's `SaveXComponent`, the method first fills in `xmlItemComponent` with the 类别, 名称, ID and 值 attributes. It then creates a "PropertyList" element held in `xmlItem1` and appends a long run of "Item" elements to it. The items cover 宽度, 高度, 横坐标, 纵坐标, 使能, 可视, 状态, 图片, 图片位置, 标题, 字体, 前景色 and 开关位置. Next it builds an "ActionList" element in `xmlItem2` from `eventList`, and finally appends the component to `XRoot`. The logic itself is fine. The trouble is that `xmlItem1` and `xmlItem2` read like two sibling items, when one is the property container and the other is the action container. Many of the appends sit dozens of lines from where these variables are declared.

I am renaming them to `xmlPropertyList` and `xmlActionList`, so every append names the element it writes into. In the sibling control that uses `soucDataValue` for the component element, I am renaming that variable to `XComponent`. That control already uses `PropertyList` and `Action` for its children, so the component variable was the only unclear name there. Other controls probably follow the same copied pattern with their own vague names. I still need to go through them so the naming ends up consistent rather than fixed in only two files.

The repeated create, set-attributes and append blocks suggest pulling out a helper that adds one property item. That would be a larger, behaviour-sensitive change, because the 图片 item has its own branch that saves the image file. I want this step to be a strict rename with no chance of changing output, and I can do the helper separately once the names make the structure obvious.

Because only local identifiers change, several things must stay fixed: the element names "PropertyList", "ActionList" and "Item", the "Name", "PropertyID" and "ActionID" attributes, the item order, and the component element's tag. The other control writes its tag as "Compoenent", which looks misspelled. I leave it untouched, because the loader probably matches on that exact string. Renaming it would break existing files.

There is one oddity in this method. The property list is appended to `xmlItemComponent` right after it is created and again after the last property. At the second call it is already the component's only child, so re-appending just puts it back in the same place and the output does not change. The sibling control does the same with its own `PropertyList`. I keep both calls as they are, only renamed, and can look at them in a follow-up. The value formats also stay as they are: 字体 as the font's text plus its style, 前景色 as a signed ARGB integer, and 使能 and 可视 taken from the stored fields.

A test should save a control with a known set of properties, including a picture and at least one event, once before and once after the rename. It should then compare the XML text exactly. It should check that the component element has one PropertyList followed by one ActionList. It should also check that PropertyIDs appear in their existing order, from "3" for 宽度 through "15" for 开关位置, and that each action item carries its event's name, ID and data. The same comparison should run for the sibling control whose component variable is renamed.